For a dealer (a user without internal options), a custom wood part profile ("Not Listed / Custom") should show its approver read-only. Today the approver stays hidden, so dealers cannot see who approved the custom profile.

In the non-internal branch, the code reads the current profile with GetQuestionCurrentBackEndValue(SourceWindow, "Component Part", "Component Profile", False, ""). The question group is actually named "Component Parts", so the lookup probably finds nothing. It then returns the empty default, which never equals "Not Listed / Custom". The result is that the approver and comments are never revealed to dealers. The fix is to look up the right group name. I keep the exact-match check and the False argument, so this path still skips the visibility check the internal path makes. I also reword the comment so it no longer says this path uses the "Component Part" window.

The aluminum extrusion radius approval elsewhere has the same kind of wrong lookup. Its group should be "Extrusion Component Parts", so that needs fixing together with this. Each fix gets a test. The test builds a Window with the right group, sets "Component Profile" to "Not Listed / Custom" and calls FilterCustomWoodPartProfileApproval through reflection. It then asserts that the approver question is both visible and locked.